The deposit database provisioner does not build: the block that checks whether the geodata database already exists on PostgreSQL or MySQL disposes its admin connection and command asynchronously inside code that otherwise runs synchronously. It needs to compile again and still release both resources reliably.

The existence check builds either an Npgsql or a MySqlConnector admin connection with pooling off, opens it by blocking on OpenAsync with GetAwaiter().GetResult(), and runs a COUNT query against pg_database or information_schema.SCHEMATA. That blocking call suggests the surrounding method is synchronous, so the `await using` on the connection and on the command cannot compile there. Making the method async would also work, but it would change its signature and every caller, and would clash with the deliberate blocking open. The smaller fix is plain `using` for both the connection and the command. Both are ADO.NET types that are IDisposable, so they are still cleaned up.

Disposal order stays the same: the command goes first, then the connection, including when the query throws. Callers of the provisioner probably need no change. A test should check that an existing database is reported on both engines and that a missing one is not.